When a Facebook login error is shown in battle mode, the recovery button does not tell the user what it does. It should be labelled "Log in with Facebook", so users know that tapping it signs them back in to Facebook and lets them continue.

The test logs in as emil, enters battle mode, taps the Facebook battle button, and then taps error_button_login_facebook. It checks only that the screen dump contains "error_button_login_facebook LoginButton". That means the button's type is asserted but its visible text is not, so a blank or wrong label would still pass. It also checks that no error_title appears after the tap and that Facebook ends up enabled for emil.

The real work is giving the button its text in the app-side error view, which still needs a look. The test should then require the exact dump form: identifier, control type, and the quoted caption "Log in with Facebook". I am tightening the existing Contains assertion rather than adding a separate one for the text. That ties the label to this specific button and not to any other element on the screen that happens to use the same words. The remaining assertions stay as they are.